In the mini-game scenes that the test host builds, choosing the Swipe control does nothing: its slot in the input manager is a bare base control with no touch area, so a drag never turns the plane. The Joy control already steers this way. Swipe should steer too, with the sideways part of a drag turning the plane, so the Swipe option can be tested like the others. Pause-menu buttons must keep working when a full-screen touch area sits behind them.

Right now the scene builder puts `Make<BaseControl>("SwipeControl", ...)` into `input.control` beside joy, gyro and pad. Nothing in the scene gives swipe a collider to touch or drag, so the Swipe option is selectable but inert. The scene comment at the top says the same. The game now has a `SwipeControl` class with an `inputCollider` (a BroadcastCollider). In mini games its `MiniMover` turns the drag's x offset, divided by `radius` and clamped, into a push, so the scene only has to build it and wire a collider.

I'll make a `SwipeControl` under the input object and give it a `SwipeArea` through `MiniCollider`. It will be about screen-sized (54 by 30, close to the 53 by 30 the other scene uses) and pushed back to z 10, so smaller controls sit in front of it. A full-screen area raises a clash: the pause menu's buttons could probably lose touches to it. So I'll move the pause object forward to z -5, the way the menu's pop-ups sit in front. Whether the hit test really resolves by depth still needs a look. I'd rather set the order explicitly than depend on build order. The header comment should list SwipeArea as a drag target and drop the line saying swipe has no class.

The existing joystick test becomes a theory over ControlJoy and ControlSwipe. It should pin down that picking the control sets the input manager's ControlType, and that holding a drag from x 640 to 740 turns the plane right.